When a level ends, the game-over dialog has no way for players to open the leaderboard. Players who want to compare their score have to leave the gameplay flow to find it. The dialog should let players open the leaderboard directly from the end-of-level screen.

GamePlayScript builds the gameOverDialog and subscribes handlers to its Restart, MainMenu and Next callbacks. Nothing reaches the leaderboard, even though the dialog is where players see their result. My plan is to give the dialog a new callback, wired up like the existing button callbacks, and subscribe a handler in GamePlayScript next to the other three. The handler calls DaldaLorAdsManager.Instance.ShowLeaderboard(). That keeps the platform-specific leaderboard code inside the manager singleton rather than inside the dialog or the gameplay script.

Some work happens outside this file. The dialog class needs the new event and a button that raises it. The manager probably needs a ShowLeaderboard method, and I still need to check whether one exists. Two things need a check: how ShowLeaderboard behaves when the player isn't signed in, and whether it does anything when the manager instance is missing. The test should confirm that pressing the button invokes ShowLeaderboard exactly once, and that the Restart, MainMenu and Next handlers still fire as they do today.